The `Commerce` partial class reaches its data store and its clock through two fields named `coj` and `cok`. Those names say nothing. Anyone reading the workshop, import, forecast, warehouse or stock code has to look up what each one is before they can tell what a line like `coj.BeginReadAsync(...)` or `cok.GetUtcNow()` does. Across all the partial files of `Commerce`, those two dependencies should carry clear, conventional private-field names. That makes the service readable and reviewable. Behaviour, data access and timestamps must stay exactly the same.

In this file the workshop methods all follow the same pattern. The read methods among them open a unit of work with `coj.BeginReadAsync(scope, ct)` and check `RequireWorkshop(await tx.WorkshopReadyAsync(ct))`. The workshop methods read time through `cok.GetUtcNow()`: to stamp a routing saved at `ExpectedVersion + 1`, to anchor the sixty-day work-order window, and to date and number a new "OF" work order. `coj` plainly acts as the data store, since it hands out units of work. `cok` acts as a time provider. The names themselves are unclear, and that is the whole problem. Nothing is functionally wrong.

I'm renaming the fields to `_dataStore` and `_timeProvider`. That matches the underscore-prefixed private-field convention and says what each one is. `Commerce` is a partial class, so the fields are shared by every partial file. The declaration, and probably the constructor assignment, live elsewhere. Every use in every partial has to move at once, or the build breaks. That means the imports file, the cash-forecast and catalogue file, the warehouse-inventory and stock-identity files, the stock-pin status, and any further partials.

I considered two other routes. One was to leave the fields alone and add descriptive wrapper properties. That would leave two names for the same thing. The other was to replace the time field with a static clock. That would break the tests' ability to control time. A plain rename keeps the injected time abstraction and the injected store. Call signatures, transaction boundaries and the order of `GetUtcNow()` calls all stay as they are. That matters where a method reads the clock more than once, such as the import preview, which calls it for `today` and again for the saved timestamp. I'm keeping those as separate calls rather than collapsing them, so the behaviour is exactly preserved. I'll grep for any leftover `coj` or `cok`, including in comments, after the rename.

No test should need new assertions. The existing suites should pass unchanged. It is worth confirming that the tests which inject a fake time provider still see their fixed instant in the routing timestamp, the work-order sixty-day window and the "OF-year-number" format. If any test reaches these fields by name through reflection, it will need updating too. That still needs a look.